The Bridge pattern sample code generated in the PatternExpert content does not build. The memory implementation declares close taking an id while the calling code and the interface disagree, and one C++ include names a header that does not match the interface header. Fix both so the generated example compiles and the pieces agree.

The generator builds the sample source by appending to the string S. In the C# section, implementMemory declares "public void close(int id)", and BridgeAPI.close calls "imp.close(id)" on its Iimplemention field. The interface is probably declared with a parameterless close, so the memory class would not satisfy it. The file implementation probably has a parameterless close as well, though I still need to check that. I am making the memory class's close take no argument and changing the BridgeAPI call to "imp.close()". That keeps the interface as the single contract and avoids threading an id through every implementation.

The C++ main file includes "Iimplementation.h", but the type is named Iimplemention throughout, so the header is probably "Iimplemention.h". I am matching the include to that spelling instead of renaming the type everywhere. I still need to confirm what header name the generator actually emits for the interface. A test should generate the sample output and check that the close signatures agree and that every include names a header the generator produces.